Purchase setup carries defensive unsubscribe-before-subscribe steps for the four store events, only to survive a second start. The game starts purchasing once. The purchase tests should match that one-start flow instead of relying on the guard, and the setup should stay plain.

Right now InternalPurchaseManager's Initialize hands PurchaseManager a fresh AppStorePurchasePlugin. It then removes and re-adds OnPurchaseSuccessful, OnPurchaseFailed, OnPurchaseCanceled and OnPurchasesRestored, so that a repeated start does not register them twice. The only place that starts it repeatedly is probably the test suite, where each real-money test calls Initialize. The game itself starts it once, from Main. I want to drop the removals and the comment, leaving the plain subscriptions. I am not keeping the guard because it hides whether a second start happens at all.

Once the guard is gone, a second Initialize would register each handler again. So the tests must stop calling it after the first time. A helper in the tests checks PurchaseSuccessful's invocation list for a listener declared on InternalPurchaseManager. If one is there, it only gives the store a new plugin. If not, it runs Initialize. The tests should still pin down that an unpaid answer grants nothing, that an approved purchase grants the goods, turns off ads and notifies a card listener, and that an offline purchase never reaches the store. Each should hold whatever order the tests run in.